After a log-off, signing in again on the same connection and then logging off or disposing it ends the old server session a second time. A log-off should end each server session exactly once, however often the connection signs in, logs off or gets disposed afterwards.

In the provider, LogOff calls Logoff and Dispose on ClientSession but leaves the property pointing at that instance. Its own summary says a later LogOff or Dispose reaches the same instance again. So any later LogOff or Dispose that finds a non-null ClientSession logs off and disposes a session that has already ended. That is the cause. The smallest fix is to set ClientSession to null right after disposing it, so the existing null check skips it next time, and to update the summary to match. I prefer this to keeping a separate "logged off" flag, because nulling the reference uses the guard already in place. I still need to check whether Login swaps in a new session cleanly.

For the test, I clear the identity cache and create a SessionConnection. Then it signs in, logs off, signs in again, logs off again, and disposes. Both logins must return true, and the later LogOff and Dispose must not throw on a session that is already gone.